The Explorer settings backup does not follow the export/import pattern the other sections use, which makes it hard to drive from a round-trip test. The restore step's documentation and internal naming say that true means the file copy or a registry import reported an error, while callers treat true as success. Explorer should get an export and an import entry point, and the restore result should clearly mean "something was applied".

The restore method is named plain `Explorer` and its export counterpart `SaveExplorer`, while other sections follow names like `TaskBarExport`/`TaskBarImport` and `DesktopExport`/`DesktopImport`. The new round-trip tests expect `Assert.True` on both the export and the import. The restore stores the result of `SystemFile.GetInstance.CopyFile` in a variable called `error`, and the summary says a true result signals an error. Elsewhere that call's result is folded in with `files |=` as a "something was copied" flag, so it is probably a success value. The logic (`importBool || error`, or just `error` when the registry branch is skipped) already behaves like a success flag. Only the name and the comment say otherwise. I am therefore renaming the variable to `copied` and rewriting the summary to say true means the copy or an import succeeded. I am not inverting any logic, since that would break the behaviour callers rely on.

I am renaming the method to `ExplorerImport`, alongside `ExplorerExport` on the export side. Every caller of the old names still needs a look and an update. After the rename the `Windows_Tool.Services` using probably has nothing left to resolve, so I am dropping it, and the build will confirm that. The early return that skips the view-mode step and the final return should both give `importBool || copied`. A test should check that export then import returns true and restores the Explorer values.